ImportJnlViewModel has no way to receive the services it depends on, so the container cannot build it. The dialog services, recent-file manager, job manager, script converter, message box and options all need to be supplied from outside. Its commands must be ready and its default location must come from the configured root workspace, matching the other control view models that move to container-built construction.

ImportJnlViewModel already has private fields for the open and save file dialogs, the recent file manager, the job manager, the script converter and the message box, plus a readonly _defaultLocation. Nothing in the class as it stands sets them through injection. The other view models here (CreateJob, Jobs, LaunchApp, Options, RecentJobs) are getting constructors that take their services as interfaces, and a PresentationBootstrapper registers those services in the container. This one has to follow the same shape or the container cannot resolve it.

I'll add a single constructor that takes the six services plus IOptionsService and assigns each to its field. _defaultLocation comes from optionsService.Retrieve().RootWorkspace. I use IOptionsService only in the constructor and do not keep it as a field. JobsViewModel falls back to string.Empty when RootWorkspace is null. Whether this class needs the same fallback still needs a look at how _defaultLocation is used. The constructor also builds BrowseCommand, TranslateCommand with CanTranslate, SaveCommand with CanSave, and IncludeStatusChangedCommand. A test should resolve the view model through the container, check that _defaultLocation equals the configured RootWorkspace, and check that the Translate and Save commands follow their can-execute predicates.